Several UI call sites use named arguments that no longer match the parameter names of the methods they call, so the UI code fails to build. Examples are the unit-cost appendix Refresh on the claim-territory button and SetInteractive on the cut-forest toggle. The call sites need to use the current parameter names so the project compiles again, with no change in behaviour.

The army action panel currently calls ActionItem_UnitCost.Refresh with costMultiplier and canAffordBaseCost, and calls cutForestToggle.SetInteractive with valid. The method signatures now name these parameters cost, canAfford and value, so the named arguments no longer resolve and the code probably does not compile. Reordering to positional arguments would also build. I keep the names instead because they document what each boolean and number means at the call site, and they guard against silently swapping two parameters of the same type. The values passed stay the same: createCampInfo.InstantUnitCost, canAffordCampCost, and true.

Other files have the same kind of mismatch, so they need the same fix. These include the detach button's SetInteractive, eraSelector.Refresh, Databases.GetDatabase, and the MessageBoxButton.Data constructor. I should search the whole project for any remaining uses of the old parameter names. The only real check is that the build succeeds. Beyond that, a quick manual look is enough to confirm the camp cost still shows its affordability state and the cut-forest toggle stays interactive while cutting.